The DMS configurator's activation result form refers to its measurement-block error messages through a bare `Resources` name, which no longer reliably means the DMS project's own resource class. The code should build cleanly and always show the DMS one-error and multiple-errors texts.

When a measurement block has failing modules, this form sets `currentMeasConfigResult.AdditionalInfo`. With a count of exactly 1 it uses `ActivateConfiguration_Msg_MeasurementBlock_Has_One_error`. Otherwise it passes the count to `String.Format` with `ActivateConfiguration_Msg_MeasurementBlock_Has_Multiple_errors`. Both go through a plain `Resources`, and the compiler resolves that from the enclosing namespace and the usings. Another `Resources` class, probably `LantariaConfigurator.Properties.Resources`, is also reachable in this project. That makes the short name ambiguous, or lets it bind to a class that lacks these entries.

I will spell out `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` in full. A file-level using alias would also work, but it hides the intent and would differ from the other DMS forms and panes, which get the same qualification. The `global::` prefix also stops any nested namespace from capturing the name. The logic stays the same. Any other bare `Resources` uses in this file still need a look. A test should pin down that one failing module gives the one-error text, and that three give the multiple-errors text formatted with 3.